The Scan and Detections settings page keeps listening to the scanner, real-time protection, policy and exclusion services after the user has left it. A new copy of the page is made on every visit, and each old copy stays subscribed. Every later change to exclusions or scan options makes all of them recount the merged allow list and raise property changes. This wastes work and keeps dead pages in memory for the life of the services. Once the page leaves the settings region, it should stop reacting to service events and stop updating its allow-list status.

Right now the constructor of ScanAndDetectionsSettingsViewModel subscribes inline lambdas to many service events. On the scan controller it takes scan archives, Shuriken, priority, PUM and PUP handling. It also takes RTP Shuriken and the policies service's context-menu flag. For exclusions it takes the added, removed and cleared events on the RTP, AE, ARW and MWAC services and on the scan controller. Nothing ever unsubscribes. KeepAlive returns false, so every visit to the page builds a fresh view model. The services outlive all of them, which means each abandoned instance stays rooted through those delegates and keeps running UpdateAllowListStatus and RaisePropertyChanged.

The lambdas are also why nothing can be undone. Each lambda expression creates its own delegate, and the view model keeps no reference to it, so there is nothing to pass to a -= later. I'm converting every handler into a named private method. One handler covers each of ScanArchives, Shuriken, ScanPriority, PumHandlingIndex, PupHandlingIndex and EnableContextMenu. Both Shuriken events can share one handler, since each only raises the same property. The exclusion added and removed events probably carry different argument types across the services. A single generic OnExclusionChanged<T> that ignores its argument lets one method group serve all ten, with T inferred at each subscription. The cleared events take no argument, so UpdateAllowListStatus itself can be subscribed directly. The parameter types of the named handlers (bool, _ScanPriority, _PupPumHandling) have to match each event's delegate, so I need to check those against the service interfaces.

For the unsubscribe point, OnNavigatedFrom already exists and is empty, and it is tempting. But subscription happens in the constructor, so the matching release belongs to the end of the object's life, not to a navigation callback. I'll implement Prism's IDestructible, which needs the Prism.Navigation using. Its Destroy method removes every handler the constructor added. My understanding is that Prism's region behaviour calls Destroy on a view model when its view is removed from a region because KeepAlive is false. I should confirm that against the Prism version in use, because that call is what the whole fix depends on. Weak event subscriptions would also work, but they add machinery to each service for a problem that one explicit teardown solves.

The main thing that can go wrong is a subscription without a matching removal. The constructor and Destroy must list exactly the same event and handler pairs, 22 of them, so I'll check them line for line. Removing a handler that was never added is harmless, so calling Destroy twice does no damage. The constructor comment that explains the leak also needs rewording to say that Destroy removes the handlers.

Other view models may follow the same lambda-subscription pattern and leak the same way. That deserves a look, but it is outside this fix.

A test should pin the observable behaviour through real navigation. It builds the app container, connects the service and registers the page views for the settings region. Then it navigates to Scan and Detections through SettingsViewModel's command while a synchronization context is set, because the page delivers its count on the context it was created on. It adds one RTP exclusion and checks that AllowListStatus reads the one-item text. Next it navigates to the Protection page and adds a second exclusion. The old page's AllowListStatus must stay unchanged, which proves the navigation reached Destroy and the handlers really came off.